Launching pieces leaves audio wrong: a delayed step that restores a launched piece's collision sound can hit whichever piece is current by then, or a destroyed one. A null current piece can also run further than it should. Each launch should restore only its own piece's sound.

When a piece launches, its CollisionAudio volume and pitch are multiplied by launchVolumeFactor and launchPitchFactor. A Timing.CallDelayed callback divides them back after the clip length. That callback reads currentPiece when it fires, not when it was scheduled. If the next piece has become current in the meantime, the next piece gets the division and the launched piece never gets it back. If the piece is destroyed first, the callback touches a dead object. Separately, when currentPiece is null, the coroutine calls SetPieceForLaunch(null, ...) and then keeps running. The code after that probably expects a piece, so the coroutine should end there.

My fix is to capture the launched piece in a local variable and pass its gameObject to CallDelayed, so the call is dropped if the piece is destroyed. Checking for null inside the callback would not stop it from acting on the wrong piece, which is why I capture the piece instead. A test should launch two pieces within one clip length and check that each piece's volume and pitch end at their original values. It should also check that destroying a piece early throws nothing.